During battle, when the player clicks a discovered enemy troop, its move range is shown. A later click inside that range then moves the enemy, just as if it were the player's own troop. Only troops on the side whose turn it is should move on such a click.

In BattlePlayerTroopControlState, a click inside moveTargetPoints starts a move whenever currentTroop is non-null, not actionOver, and has no moveBackUp. Nothing checks which side the troop belongs to. Clicking a visible enemy selects it and fills moveTargetPoints with the enemy's range. A second click in that range then runs the move path on the enemy. I'll add one check to that same condition: currentTroop.Side must equal owner.sideTurn[owner.currentSide]. That leaves the comment's "any other click reselects a visible troop or leaves this state" path for enemy selections. I won't block selecting enemies, because showing their range is useful. I also won't clear moveTargetPoints for enemies, since the highlight probably comes from that data.

In the existing battle test, I'll mark the enemy's tile as discovered and click the enemy. The state should stay BattlePlayerTroopControlState. Next I click the cell the test later uses as the own troop's move target and assert the enemy's point is unchanged. Then I reselect the own troop by clicking start, and confirm the original move still works.